Calling GetRandomShip more than once on the same RandomBonusManager gives skewed odds. The owned-ship list and the running percent total carry over from earlier calls and keep growing. Each call should compute its odds from scratch, so repeated bonus rolls stay fair.

GetRandomShip runs a chain of steps, and each step fills state that the next one reads. It rebuilds mSortedShipList each time. mOwnedShipList, though, is passed by ref into GetTotalNotOwnedShipPercent and never emptied. RemoveCurrentShipPercent also adds each entry's percentBonus into mTotalPercent with += and never zeroes it first. On a second call the owned list probably holds duplicate entries and the total keeps stacking, so the weighting drifts with every roll. The doc comment even describes this accumulation.

The fix is to give mOwnedShipList a fresh list at the start of GetRandomShip and to set mTotalPercent to 0 at the top of RemoveCurrentShipPercent, just before its summing loop. I still need to check that nothing else writes mTotalPercent between those points and depends on it carrying over. I also need to update the comment to say the state resets on each call. A test should call GetRandomShip twice on one instance with the same inputs and assert the owned list and total match a single fresh call.